The Publish method for the TFW site is hard to follow because several local variables have names that say nothing about what they hold. These are `s`, `re`, `values`, `up` and `f`. They carry the add-page HTML, the edit response, the new listing's house id, the save response after first publication, and the rent/resale path segment. Anyone debugging a failed publish has to trace each one back to see what it is. Please rename them so the code reads clearly. Publishing, editing, picture upload and result recording must behave exactly as they do today.

Publish fetches the resale add page into `s` and pulls `cityId` out of it. When the listing already has a `WebPublishID`, it rewrites `customData` for an edit, posts it, and checks the response held in `re` for the two success phrases. Otherwise it posts a new listing. If the response contains "The URL has moved", it extracts the new listing's id into `values` using `photoBrowser` and "?" as delimiters. It then re-posts with actionType 3 and inspects that result, named `up`. Next it picks `f` as "rent" or "resale" from the publish type, calls UploadPicture, and finally InsertResult with `values`.

Nothing here is broken. The problem is that the names hide meaning. `values` is the worst: it sounds like a collection of form values, yet it is the single id that is used for the edit URL, the picture upload and the stored result. `up` reads like "upload", but it is really the save response, and the actual upload happens later in UploadPicture. `f` gives no hint that it is a URL path segment.

My choices are `addPage`, `editResult`, `houseId`, `saveResult` and `houseKind`. I am keeping this to a pure rename inside the method. I could pull the repeated pair of "房源保存成功"/"房源发布成功" checks into a helper, or merge the two error-scraping branches. Either would touch behaviour-adjacent logic and widen the review, so I am leaving them out. `reResult` and `error` are left as they are. They already say roughly what they hold, and renaming them adds churn without much gain.

There are a few edge cases for a rename. The `houseId = ""` reset in the failure branch must keep assigning the same variable that InsertResult reads, so the failure path still records an empty id. In C# a local name can hide a field of the same name, so a renamed variable can shadow a field. I still need to check that none of the new names collides with an existing field, such as a class-level `houseId`, since a collision would silently change which one is read. The string literals, the `customData.Replace` arguments and the argument order to UploadPicture and InsertResult stay identical. No other file refers to these locals, so nothing outside the method needs to change.

Tests should pin down behaviour, not names. I would stub `hh` and cover three cases. The first is an edit where the response contains "房源保存成功". The second is a new publish that returns "The URL has moved", which should produce the success message and pass the extracted id to both UploadPicture and InsertResult with the correct "rent"/"resale" segment. The third is a failed publish, which should produce the failure message with the scraped error and an empty id. If these outputs match before and after the renames, the change is safe to merge.